The shared Utils helper now sits at the TalleLor.Components level instead of under TalleLor.Components.Utility. Callers that still write Utility.Utils, or that import TalleLor.Components.Utils as a namespace, no longer compile. Every caller, including this mail class's property setters, needs to build against the new location and behave exactly as before.

In this class the setters for SendName, SendAddress, ReceiveName, ReceiveAddress, Subject and Body all store their value after passing it through Utility.Utils.GetReplacedSqlString. The comment above them notes that a getter can return text that differs from what was assigned, and that should stay true. The class sits in namespace TalleLor.Components.Utility, so once Utils no longer lives in Utility, the qualified name Utility.Utils stops resolving. I could write TalleLor.Components.Utils in full, or add a using alias as several business files do. The simpler choice here is a bare Utils: lookup walks the enclosing namespaces and reaches TalleLor.Components.Utils. That only holds if nothing named Utils is left in the Utility namespace, because it would bind there first, so I still need to check that.

Other files need the same work. Their Utils aliases point at the new location. Plain Utility.Utils and Utility.SFile references are shortened. Imports of TalleLor.Components.Utils as a namespace go away, since it is now a type. Where the wider imports probably make names like Submit, Pagination or Config ambiguous, explicit aliases settle it. A test should confirm the project builds and that each setter still applies GetReplacedSqlString, so assigning text the method rewrites gives the same stored value as before.